The names in this 2D iterative morpho-LUT example do not match what they show. The layer that draws the thickening result uses variables named "Original". The real original image uses "Morpho" names. The thinning engine and its reader and volume are called "step", but the thickening engine runs step by step too. Anyone reading or changing the scene graph can easily attach a transfer function or volume to the wrong layer. I want names that say which view each object belongs to: thickening, original or thinning. The order and appearance of the three layers must not change.

Right now the example builds two iterative engines from the same reader. `ipm_step` runs Thinning with five iterations, RotateVertices and a 3x3 kernel. `ipm_thick` does the thickening. Each output feeds an `SoVRImageDataReader` through `ConnectFrom`, then a volume: `volumeM_step` for thinning and `volumeM_thick` for thickening. The untouched reader is wrapped in `volume`. Under `Root`, with `whichChildren` set to "[ 0, 1, 2 ]", three separators are added in this order. First is a block commented "thickening view", which holds `volumeM_thick` with a STANDARD map over 1..1. Second is a block commented "original view", which holds `volume` with a GREY map over 128..255. Third is "thinning view", which holds `volumeM_step` with BLUE_RED over 1..1.

The problem is entirely in the names. The first block's objects are `orthoSliceOriginal`, `transFctOriginal` and `sepOriginal`, yet they render the thickening output. The second block, which really is the original image, uses `orthoSliceMorpho`, `transFctMorpho` and `sepMorpho`. The third uses `Morpho2`. Combined with `ipm_step`, a reader can't tell from a name which layer is which. The comment above each engine says "step by step" for both, so "step" doesn't set the thinning engine apart at all.

My plan is to rename rather than restructure. `ipm_step`, `adapterM_step` and `volumeM_step` become `ipm_thin`, `adapterM_thin` and `volumeM_thin`, matching the existing `ipm_thick` / `adapterM_thick` / `volumeM_thick`. In the view blocks, the first takes a `Thick` suffix. The second takes over the `Original` suffix, since it actually shows `volume`. The third takes `Thin`. I'll keep the three-block layout instead of pulling out a helper that builds a separator from a volume, a colour map and a range. A helper would be neater, but the original layer's 128..255 grey range differs from the 1..1 ranges of the result layers. This is also a sample people read top to bottom, so explicit blocks serve readers better.

The main risk is changing behaviour by accident. `whichChildren` works by index, so the separators must go into `Root` in the same order as now: thickening first, then original, then thinning. The content has to travel with the name. The comment explaining the 1..1 range and AlphaBinary moves with the STANDARD map into the thickening block. The comment about the 128..255 grey range goes with the GREY map into the original block. Each separator still gets its volume, then its transfer function, then its slice, in that order. I also have to catch every use of the old names. That includes `ipm_step.InKernel2D.SetValue(kernel)` and the `ConnectFrom(ipm_step.OutBinaryImage)` line, so that none are left stale.

Nothing outside these lines should need editing, because all the renamed identifiers are locals. Still, any prose or docs describing this sample by variable name probably deserve a quick search.

To check it, the scene graph should come out as before. There are three separators under `Root` in the same order. The first holds the thickening volume with STANDARD 1..1, the second the source volume with GREY 128..255, and the third the thinning volume with BLUE_RED 1..1, each with an AlphaBinary ortho slice. Running the example should look exactly as it does now. The rename is right if the code compiles and that structure stays the same.